Several places in the Alvatec serial communication code copy strings into char arrays just to read individual characters or the length. This happens in the port-name cleanup, in the print-text frame builder and in the radio-text display frame builder. The message dispatch also wraps each timestamp case in a block with a temporary variable. None of this is needed. It adds noise and a small allocation on paths that run often. The goal is tidier code with exactly the same behaviour: the same port-name trimming, the same frame bytes and lengths, and the same timestamp events fired.

Right now the port-name handling does something only for names longer than 4 characters. It calls ToCharArray on portName and looks at the last element. If that character is above '9' or below '0', it drops it with Substring. The two text senders work the same way. The print-text path accepts text of up to 32 characters, and the radio-text path accepts up to 8. Each one builds a chars array, copies each (byte)chars[i] into frame.Data at offset 2 or 6, and works out the lengths, plus the terminator for print text, from chars.Length.

There is no bug here. The issue is redundancy. A C# string already has an indexer and a Length that match its ToCharArray copy exactly, so each array is a throwaway allocation that adds nothing. I want to index the string directly, for example portName[portName.Length - 1] and text[i], and use text.Length in place of chars.Length. The byte casts, offsets, the terminating zero at Data[text.Length + 2] and the Length values (+3 and +6) all stay the same, so the frames come out byte for byte identical.

In the receive switch, the COM_ALVATEC_MSGID_NEW_TIME and COM_ALVATEC_MSGID_TIME_TICK_OUT cases each open a scope, declare a local TimeStamp named time, and pass it to NewTimeStampReceived or NewTimeTickReceived. The braces exist only because both cases use the same variable name. If I pass new TimeStamp(frame) inline, the scope and the name clash both go away. The order stays the same: the object is constructed first, then the handler is called, then break.

I thought about going further, for instance using Encoding.ASCII.GetBytes for the frame payload. That would change what happens to non-ASCII characters. The current (byte) cast truncates each UTF-16 code unit, while an encoder would substitute '?'. So I keep the cast and change only where the characters are read from. The length guards (<= 32, <= 8, > 4) and the non-digit check keep their exact comparisons. An empty string still gives a zero-length loop, so an empty print-text frame has Length 3 and an empty radio-text frame has Length 6.

No other code should need to change, because no signatures change. A test should check three things. First, the byte contents and Length of the print-text and radio-text frames for a sample string, and for the empty string. Second, that a port name ending in a letter loses exactly one character, while "COM12" and names of 4 characters or fewer are left alone. Third, that each timestamp message ID still raises its own event once, carrying a TimeStamp built from the frame.